The monitor's "Monitor Type" choices are named Value and Threshold, and those names are what the property shows as its default and probably what gets stored in models. They don't say what the monitor actually reacts to: a discrete change in a state's value, or a state crossing a threshold. The same vague-name problem runs through other step and element enums. The monitor type options should carry clear, descriptive names: a discrete state change and a crossing state change. Monitors should behave exactly as before, so users can tell the two modes apart at a glance.

Right now `MonitorType` has two members, `Value` and `Threshold`, and this file branches on them throughout. Both the `monitorType` and `monitoredMonitorType` enum property definitions take their `DefaultString` from `MonitorType.Value.ToString()`. The trace path checks `crossing.MonitorKind == MonitorType.Value` to pick the value-change trace message. The instance setup reads the enum through `EvaluateEnum` and only evaluates crossing direction and initial threshold when the result is `Threshold`. The firing check pairs `Value` with `HasValueChanged()` and `Threshold` with `HasCrossedThreshold()`. The crossing constructor and the scheduled-crossing setup both gate on `Threshold`, and the scheduled crossing also needs `isContinuous`.

The problem is only the naming. Because `DefaultString` comes from `ToString()`, the enum member name is the text users see and probably the text that gets saved. "Value" and "Threshold" don't describe the two behaviours. The code's own comments already frame them as a value-change monitor and a threshold-crossing monitor. So I'm renaming the members to `DiscreteStateChange` and `CrossingStateChange` and updating every reference in this file. The logic stays untouched: the same conditions, the same methods called, and the same continuous-only rule for scheduled crossings.

I could instead keep the enum names and override only the display text. That would leave `ToString()`-based defaults and any string matching still producing the old words, so the confusion would continue. I could also add alias members with the same underlying values, but `ToString()` on aliased enum values is ambiguous, which is exactly where `DefaultString` comes from. A straight rename keeps one name per value and lets the compiler find every use.

The same renaming pass covers sibling enums that other code references with the same `ToString()` default pattern. `ConstraintType.Material` becomes `MaterialAvailability`. `SearchType.First`, `Maximum` and `Minimum` become `Forward`, `MaximizeExpression` and `MinimizeExpression`. Among the `TallyValueType` names, `Statistic` and `Value` become `Expression` and `TimeBetweenInclusive` becomes `TimeBetween`. The step builder's `Tally` helper and `AddTally` then use `TallyValueType.Expression`. The search step's `RuleWindowTokenList` is built by joining enum names, so its comment about the resulting token string needs updating too.

The edge case I need to check is persisted data. If saved models store the enum as its name, a file written with "Value" or "Threshold" may no longer parse after the rename. I still need to look at how enum property values are loaded and whether an upgrade or mapping step exists. Assuming only the names change, the underlying numeric values should stay the same, and I'll confirm that in the enum declarations. The enum declarations themselves are outside this file and still need renaming, along with any other references the compiler turns up.

Tests should pin down several things. The monitor type property's default string should now be "DiscreteStateChange". A discrete-state-change monitor should fire when the value changes, record the value before `FireMonitor`, and write the value-change trace message. A crossing-state-change monitor should evaluate direction and initial threshold, fire only on `HasCrossedThreshold()`, and set up the scheduled crossing only when the state is continuous. Loading a model that uses the old names should be covered too, whatever behaviour the persistence check shows is intended.